In the strain-compatible function grids, pasting a block wider than two columns goes wrong. The stiffness or damping value in the second column is dropped, and the new rows get the column default instead. Columns past the second should be ignored, while the strain and value still come in, just as for a two-column paste.

The paste handling reads column 1 of the clipboard table only when pastedColCount equals exactly 2. This happens in both places, around the new-row insertion and the later per-row validation. A one-column block carries strain only and leaves the value at the column default of 0.0. A block three or more columns wide fails the equality test, so it is treated like a one-column paste and its value column is silently lost. Changing the test to 2 <= pastedColCount in both places makes wide pastes read strain and value and drop the rest. I keep the exact-match test out of the parse and validation path, so a blank value in a wide paste goes through the same TryParse rejection as a blank in a two-column paste. I also note in the comment that extra columns are not inserted.

A test should cover both the StiffGrid and the DampGrid. First, a two-by-two paste anchored in the value column of the last row keeps 0.4 at (2,2) and drops whatever falls outside the grid. Second, a three-column paste into the new-record row with the value left blank is refused, and the row count stays at 2. Third, after that refusal, the cells can still be edited, which shows they were not left locked.